Army names appear inconsistently across the game UI. In the union selection confirmation popup, the name shows as a bare clan name such as "武田" where it should read "武田軍", matching the gacha union label and the story screens. Players should see one consistent army label everywhere.

This test steps through tutorial union selection. It pages MenuUnionSelect, clicks select, and waits until PopupUnionSelect exists and its text line contains "武田". That check is loose, because "武田" is also a substring of "武田軍". It would pass whether or not the popup uses the full army name, so it cannot catch a popup that still shows the short form. The gacha union label is moving from "織田"/"武田" to "織田軍"/"武田軍", and the story correlation and voice-deletion texts now show "織田軍" as well. So the popup should be held to the same standard.

I'll tighten the expectation to "武田軍" and keep Contains, not an exact match, because the line probably has surrounding confirmation wording. The rest of the flow stays the same: OnButtonClicked with 1, then the tutorial draw and non-empty TutorialGachaSlots. The popup's wording source still needs a look to make sure it produces the suffixed name.